The damage receiver script keeps its item-drop state in three fields with one-letter names: `I`, `m` and `x`. Anyone reading the kill and drop logic has to go back to the trailing comments to learn that one is the spawned item, one is the index into `dropThis`, and one is the random roll that decides whether anything drops. I'd like these fields to have names that say what they hold, so the drop code can be read on its own. This is part of a wider naming cleanup across the AI and damage scripts. Gameplay behaviour, including drop chances and which items spawn, must not change.

Right now the receiver checks two conditions. When `Life` reaches zero while it isn't already `killing`, or when the object's y position falls below -5 or goes above 100, it stores `UnityEngine.Random.Range(0, 30)` in `x` and calls `Kill()`. Later, in the kill path for the creature mode and in the `hurtType.Item` branch, the code drops something only if `dropItem` is true and `x < 10`. It then picks `m` from `Range(0, dropThis.Length)` and instantiates `dropThis[m]` into `I`. The creature drop uses `Quaternion.identity` as its rotation, and the item drop uses `transform.rotation`. The behaviour is fine. Only the names are the problem. `x` also clashes with the `x`, `y` and `z` locals used for rotation and spread in the sibling AI scripts, which are being tidied in the same pass.

I'm renaming the fields to `droppedItem`, `dropIndex` and `dropRoll`. I considered making them locals instead, but `dropRoll` can't be one. It is written in the update path and read inside `Kill()`, so it has to stay a field. The other two could be locals, but I'm keeping all three as private fields for now so the change remains a pure rename. They are private, so nothing outside this class should reference them. A quick search for the old names is still worth doing, though a single letter like `x` will turn up a lot of noise. Since none of the fields are public, renaming them shouldn't disturb any serialized inspector data.

There is one edge case to keep as it is. The roll is only assigned on the two kill paths, so if `Kill()` were ever reached some other way, `dropRoll` would still hold its default of zero and pass the `< 10` check. That behaviour doesn't change here. A check should confirm three things: with `dropItem` set, a roll of 0 to 9 spawns one entry from `dropThis`; a roll of 10 or more spawns nothing; and the creature and item paths still use their existing rotations.